In the debug menu, a player can start a live from the master song list. On returning from that live, the menu should show the master list again, on its own, with the song just played marked in red. The player's scene builder does not yet give the test suite a way to show this return path, and no test covers it. So the debug tool can regress here unnoticed. I want the returning menu checked: the master list visible, the main panel hidden, and the played song's row highlighted.

The menu display remembers two things across the live in static fields: whether the master list was showing (`isActiveMasterMusicScrollView_`) and which row was chosen (`currentIndex_`). When the scene loads, `MenuSceneDisplay` should bring back that state. The master list is `masterMusicScrollView_`. The builder places it under `masterMusicScrollViewObj_`, but nothing yet tells the builder what `masterMusicScrollViewObj_` itself should be. So the master list probably does not end up as its own object, separate from `panel_`. Without that, showing the list and hiding the panel cannot be told apart.

I'd rather not hand-wire the object inside the test. The builder's specs already cover this kind of field. An `Of` spec with a `Name` picks a field of the scene's root component, as the ranking rewards list does. `MenuScene` probably has no field by that name, though. So I'll extend the `Of`/`Name` rule: when the root component has no such field, use an object of that name inside its object. Then `masterMusicScrollViewObj_` can be given as "MasterMusicScrollViewObj" under `MenuScene`, the existing `Under` spec hangs the list beneath it, and the builder's doc comment should gain a line for this case. The FriendTop new-friends list gets a hidden spec in the same place, but that is its own matter.

Order matters in the test. The cells are made as the scene loads, and `OnActivateStart` marks one of them afterwards. So the test should run that coroutine and wait until `musicObjList_` has more than one cell and cell 1's `UIButton.defaultColor` is red. Only then should it call `SetActive(true)` and check visibility. Checking earlier would read an unmarked list.

Both statics outlive the test, so they must be restored in a finally block: the master flag back to false and `currentIndex_` back to 0. The "MenuScene_UI Root" object also needs destroying there, so later tests don't inherit a menu that opens on the master list. The master flag is private, so the test sets it through reflection. The test should pin down three things: cell 1 turns red, the master list is active in the hierarchy, and `panel_` is not. The job's summary comment should mention the new case as well.